Three problems in the sound manager need fixing. A BGM fade-in whose clip loads slower than the fade ends up silent, and one whose clip fails to load can still bring stopped music back. A sound effect started from the play-over callback, when it reuses the player that just finished, loses its delayed cleanup. UnloadAllAudio forgets pooled and active effect players without destroying them, so they pile up. Fade-ins should follow the clip that actually loads, chained effects should behave like any other, and unloading should leave nothing behind.

PlayBackSoundFadeIn starts TweenInBGM(m_BGMFadeInTime) at once, outside the clip-load callback. That callback later sets the clip, sets volume to 0 and calls Play. When the load takes longer than the fade, the tween has already finished, so the volume is reset to 0 and stays there. When the load fails, the tween still runs against the audio source, which can bring back music that StopBackSound just stopped. I'll start the tween inside the callback, right after Play. The fade then always runs on a clip that really loaded, and a failed load does nothing. A test should stop the BGM, fade in a missing clip, and assert IsBGMPlaying is still false.

In the delayed-destroy coroutine, the effect is taken out of m_SoundEffects and m_SoundPlayOverCallBack fires before the m_DelayDestroyCoroutine entry for the hash is removed. The player is probably pooled in that block. If the Lua callback plays a new effect, it can reuse that player and get the same hash. The new effect registers its own coroutine, and the late removal then deletes it. I'll remove the coroutine entry before the callback runs. A test should register a callback that plays "click", wait for it, and assert the chained hash equals the earlier one and is playing.

UnloadAllAudio clears m_AudioPool and m_SoundEffects without destroying the objects in them, which leaks players. I'll Destroy each pooled object and each effect value before clearing. The existing coroutine cleanup stays as it is.